The produce-document control's load routine does not line up with the rest of the codebase. Its printer, tray and folder labels and its Print and PDF option captions ask the language lookup for a suffix name that does not match what the other screens use. The labels should get the same trailing colon as equivalent labels elsewhere, and the control should build cleanly.

In frmPrintEmailSave_Load, lblPrinter, lblTray, lblFolder, rbtPrint and rbtSaveAsPDF call LGS with TextSuffixes.ColonIfPopulated. rbtEmail and the two buttons take no suffix. Across the other forms, the calls that want a colon now pass TextSuffixes.tsColon, sometimes qualified as modLanguage.TextSuffixes.tsColon. That suggests the enum in the language module probably uses ts-prefixed member names and has no ColonIfPopulated member, so this control is the odd one out. The fix is to pass TextSuffixes.tsColon on those five calls, matching every other caller. I won't add a separate member just for this control. Keeping the keys, defaults and which controls get a suffix unchanged keeps the edit narrow.

There is one edge case to check. The old name implies the colon was added only when the looked-up text was non-empty. If tsColon always appends one, a blank translation for litPrinter, litPrinterTray, litFileFolder, litPrint or litPDF could show a bare colon. I need to read how LGS treats empty text before relying on this. A useful test loads the control and checks that each of the five captions is its default text with a single trailing colon, and that the Email option and both buttons carry no colon.